The client service project doesn't compile against the shared common library. That library's namespaces are DIAView.Common.* (and DIAView.ElectronicSignature.*), but our files still import LantaDex.Common.*. The imports, including the OperateResult alias, need to point at the namespaces that actually exist so the client service builds again.

This file imports eight LantaDex.Common namespaces: the root plus DataMember, Helpers, Interface, Log, Project, Report and Script. It also aliases OperateResult to LantaDex.Common.DataMember.OperateResult. The referenced common assembly exposes those types under DIAView.Common, so none of these directives resolve. I'm switching each one to its DIAView.Common counterpart and pointing the OperateResult alias at DIAView.Common.DataMember. The LantaDex.HMI.ClientService namespaces stay as they are, and so do the DataColumn and Project aliases. Renaming the consuming namespaces instead would be wrong, because the library is the fixed side.

The same rename has to go through every file in the project. Some of them will probably need extra aliases or qualified names, as the other files do for ProjectService, User and PropertyTree, where the new imports bring in clashing names. VarGroupType.Variable becomes Normal in one file, and the LantaDex.Common.Project.Alarm imports go away. For this file I still need to check that Report and the root namespace exist under DIAView.Common. The test is a clean build with no ambiguous type references.